The town tests stop short of what a player actually does. Buying a ship artefact is only checked for its price and the stock count, not for where the artefact goes, or what happens when a second one is bought and the ship has no free artefact slot. Picking an offered item calls its handler directly instead of pressing its button. Moving crew between places, including the animation and sending a man to the tavern, is not covered at all. These paths need tests that act like the player.

The helper that picks an offered good walks the PredlogItem entries, finds the one whose Tovar _ID matches, and calls item.ClickOnMe() directly. That skips the Button the player presses, so anything wired to onClick is never exercised. I want the test to go through item.GetComponent<UnityEngine.UI.Button>().onClick.Invoke(), the same as a real click. The Academy2Tests helper does the same thing and should change the same way. This probably relies on the scene setup giving each PredlogItem a Button, and that still needs checking.

The artefact test currently stops after BUY_DEFAULT: one Artef_weak_5 owned, 200 piastres left. I want to pin down where the item lands. I find its index in p.itemProduct and assert that allSlotsEqIndx[24] holds it, since that is the first artefact slot and belongs to the ship. T_Core.MyShip.ArtefactTovar[0]._ID should also read Artef_weak_5. Then I top the piastres back up to 1000 and buy again. The ship has no second artefact slot, so the original item must be fitted in exactly one slot (Assert.Single), with no exception in GameScene.Exceptions. Naming the slots "Slot"+i in the scene setup should make failures easier to read.

For crew I add a new test. After Captain(1000) and EnterPort, Team_managment_new.Click_MOVE_TEAM(11) sends a gunner to the boarders. The counts become 7 TC_1 and 1 TA_1, and two flyAnim objects exist while the man crosses the panel. After 60 frames none should remain. Click_MOVE_TEAM(22) then sends that boarder to the tavern, leaving 0 TA_1 aboard and 1 in the place that Count("TA_1", 1) reports.